Every place in the connector that reads query results has to write an explicit (GSSqlDataReader) cast on the result of ExecuteReader() before it can use our reader wrapper. The cast is repeated across many call sites in several files and adds noise to already long methods. I'd like code to assign the command's reader straight to a GSSqlDataReader with no cast, and keep the reading behaviour the same everywhere.

Right now each call site declares a GSSqlDataReader in a using block and fills it with an explicit cast of cmd.ExecuteReader(). In at least one spot the command is plainly a System.Data.SqlClient.SqlCommand, so ExecuteReader() there returns a SqlDataReader. That type has only internal constructors, so GSSqlDataReader cannot derive from it, and the cast probably only compiles because GSSqlDataReader defines an explicit conversion from SqlDataReader. If so, the cast is ceremony around a conversion the wrapper already owns. I need to confirm how that conversion is defined, and make it usable without a cast, most likely by making it implicit, since a conversion that always succeeds and only wraps the reader fits that.

Once that holds, I drop the cast in this file: the company catalog query, the inner company values query, the UPR40300 department query and the SY00600 location query. I do the same in the other files that open readers the same way, including the Syvetix-qualified usages and the tax code and UPR table lookups. Nothing else changes. The using blocks still dispose the wrapper and the read loops stay the same, so behaviour should be identical. The build is the main check. A small test should pin down that assigning a SqlDataReader to a GSSqlDataReader without a cast gives a wrapper that reads the same rows and closes the underlying reader when disposed.